The mission generators hold their local values under meaningless names such as num, num2, array and array2. In PestProblemType.CanHave, for example, it is hard to tell which value is the count of purchased lists, which is the reward and which is the pest type. This makes the mission tuning hard to read and easy to get wrong. The locals should have descriptive names, and the missions each generator produces must not change.

CanHave counts how many of generator lists 1 through 5 have ever been purchased. If that count is zero it returns null. Otherwise it takes the reward from a five-entry table at count minus one, sets the required pests to count times 50, picks a random entry from pestTypes, and builds a PestProblemMission with sector -1. All of that sits in num, num2, array and array2, and array2 is not even an array; it is a string. I am renaming them to listsBought, rewardChoices, reward and pestType. The comment about the early return also has to name rewardChoices instead of array. I am doing a pure rename and not restructuring anything, such as pulling the tables into shared constants, because the goal is readability with identical behaviour.

The same cleanup applies across the sibling mission types: GoldenPest, Incidental, MovingIn, ChargeItUp and Redecorating. They get consistent names like rewardChoices and choice, and their comments are updated to match.

The edge cases stay as they are. A count of 0 still returns null, and a count of 5 still indexes the last entry. A test should pin down that for counts 1 to 5 the reward and the required amount are unchanged, and that a count of 0 yields null.